On Iowa returns, an empty claimed-credit entry such as FormIA8801 is not dropped correctly when it sits in a later Claimed block and an earlier block holds a different credit. Each empty entry should disappear from its own block, leaving the other blocks' credits intact.

The cleanup code in the AgencyIA mapping walks each resolved sequence of claimed entries from the last index down to 0. When an entry's value is an empty string, it calls RemoveChild on the Claimed container at the same index i, taken from NodesPrimary1, NodesSpouse1, NodesPrimary2 or NodesSpouse2. That pairing only holds while every Claimed container has exactly one entry of that name. Take one block holding FormIA134 and a second holding an empty FormIA8801. The empty entry is index 0 in its own sequence but belongs to container index 1, so the removal goes to the wrong parent and the empty node stays. The Part II containers also sit under a different path, which makes the index pairing more fragile.

I plan to remove each entry through its own Parent instead. That drops the four container lookups entirely, and a missing entry in one container can no longer shift the others. The reverse loop can stay as it is. Every credit's removal loop, probably including FormIA8801, needs the same edit. The new test maps FormIA134 = 5 and an empty FormIA8801 into separate Claimed blocks and asserts that the names come out as "FormIA134" then "". That shows the second block ends up empty while the first keeps its credit.